The challenge energy bar's countdown frame stays hidden when energy drops below the maximum. A player starts a challenge, spends energy, and never sees how long until the next point recharges. When a recharge is pending, the frame should appear with the remaining time. The arena challenge test should also check this, so the bar's display stays tied to the energy state.

In ChallengeEnergyBar, the remaining time is worked out from currentEnergy, model.MaxEnergy, EnergyRechargeTime and EnergyUpdateTime. When timeRemaining is positive, the code formats the seconds into text. Nothing in that branch turns TimeFrame on, though. Once the frame has been hidden, probably while energy is full, it never comes back, so the text is written into an invisible frame. The smallest fix is to activate TimeFrame inside the timeRemaining > 0 branch, next to the text it holds. The existing full-energy path can keep whatever hiding it does now. I still need to look at where that hiding happens to be sure the two paths agree.

For the test, I extend ChallengeStartRefillAndRewardShop. It builds a bar from bare GameObjects: an AssetPrefab icon, a TextMeshPro time text and a plain TimeFrame object. It then initializes the bar from challenge 1's data. The bar probably needs its icon asset to resolve, so the TestGame setup injects an energy_prefab asset into the event's challenge_data. The test first waits until the bar is active with TimeFrame hidden, which is the full-energy case. It starts the challenge, then waits for TimeFrame to become active. That pins down the transition from full energy to recharging that is broken today.